When folders are listed, a subfolder whose parent has already been processed sometimes gets a duplicated path such as "Servers/Servers/Web/…" instead of "Servers/Web/…". The full path should come out the same whatever order the server returns the folders in.

Right now the loop over folders.Folders builds each folder's full path by walking up ParentFolderId through folderDictionnary. At each step it puts tmpFolder.Name plus Path.DirectorySeparatorChar in front of f.Name, then moves on to that parent's parent. Names are changed in place, so a parent visited earlier in the loop already holds its full path. Putting that whole path in front and then still walking up to the grandparents repeats the ancestors. The existing comment even calls this out. I'll take only the last segment of the parent's name, using Split on the separator and then Last(). That matches the parent-name splitting approach elsewhere in the project, and each step up then adds exactly one level no matter what has already been rewritten. I'll check that System.Linq is imported for Last().

A bare name that itself contains the separator would be cut down by this split. Keeping a table of original names would avoid that, so I want to keep that case in mind. The comment above the loop has to change to describe the new behaviour. A test should take a three-level chain, for example Servers, Web and Prod, and check that every ordering gives "Servers/Web/Prod" on a '/' platform. It should also check that a folder whose parent is invisible stops the walk as it does now.